The XML-file authentication plugin no longer fits the shared security library the rest of the application now uses. It still depends on the old login management library and its names for log-out reasons and user levels. It also lacks much of what the authentication contract now expects: anonymous log-in, log-in and log-out state notifications, notice of failed or locked-out log-ins, a chance to demand a password change, and renaming a user when editing. The plugin should build against the new library and behave like the other authentication providers, so desktop installs using a local users file keep working.

Today SimpleXmlAuthentication imports LoginManagementLibrary. It builds AuthenticationTimeOutTimer with no arguments and starts it after a successful log-in. It raises LoggedOut with LogOutType.LoggedOut or LogOutType.TimedOut. It skips updating the log-in summary for UserLevel.Admin and reports ConsoleAccess as SecurityLevels.BasicForms. UpdateUser finds the existing record by settings.UserName, so a user can never be renamed: the new name simply isn't found. Apart from the older LogIn overload that takes a credentials callback and returns an error string, it has none of the session-style members IAuthentication now declares. That gap is what stops the build.

I'm switching the imports to NormeRex.Security.Common and its Exceptions namespace. I'm aliasing UsersUser and UsersUserRecord from the data models so they don't clash with anything else in scope. The enum members move to their new names: UserLogOut and TimeOut for log-out reasons, SystemAdministrator in place of Admin for the MA-1091 skip, and SecurityAdministrator for ConsoleAccess. I should check that SecurityAdministrator is really the intended console threshold, not just the nearest-sounding name. The timer now takes a log instance, so I pass a new NormeRex.Desktop.Logging.Log. After log-in I call Reset rather than Start, probably because the new timer uses Reset to restart the countdown. UpdateUser gains an originalUserName parameter and looks the user up by that name, which makes renames work.

For the new contract I'm layering on top of the existing string-returning LogIn rather than rewriting it. The file is read in-process, so IsSessionSupported returns false. UserDomainName is the machine name. Initialise(bool) does nothing. The richer Initialise stores the anonymous settings and then delegates to the existing config overload, and ReloadData re-runs Initialise with the stored _config. LogIn(bool, bool) handles the anonymous path. If anonymous log-in isn't allowed it returns false. Otherwise an anonymous current user gives way, the anonymous name becomes LoggedInUser, and a LoggedInToSession state is raised. The non-anonymous path uses the interactive credentials callback. LogIn(userName, password, bool) validates state, then checks the Locked flag and raises UserLogInFailed with IsLockedOut set. Both paths finish in one helper, which turns the error string into a bool and raises events.

That helper has edge cases. A failure raises UserLogInFailed only when a user name was actually provided, so a cancelled prompt stays quiet. If the user's settings require a password change and a handler is attached, the handler may cancel. Cancelling must stop the timer and clear LoggedInUser, so no half-logged-in session is left running. RaiseLogOut now also raises UserStateChanged, mapping TimeOut to SessionAutoLogOutTimeOut and everything else to LoggedOutFromSession. GetOrAddUserSettings creates a missing user only when asked, as an enabled UserLevel.User with an empty password history.

Other files move with this. In the default-credentials container, IDefaultCredentialsContainer.AutoLogIn loses its out parameter, so I add a parameterless AutoLogIn here that wraps the existing overload. The user-level parse fallback becomes UserLevel.User instead of Scientist. The xsd-generated users file gains a file-scoped namespace and imports the data models. Callers of UpdateUser elsewhere probably need the extra argument, and I still need to look for them.

Tests should cover these cases. Renaming through UpdateUser should succeed, and an unknown original name should still throw. A locked user should get a false result plus a lockout event, without going through the credential check. Anonymous log-in should return false when not allowed, and otherwise set the anonymous user and raise LoggedInToSession. Cancelling the password-change prompt should leave nobody logged in. Explicit log-out and a timeout should each raise both LoggedOut and the matching UserStateChanged state. A SystemAdministrator's log-in summary should never be updated.